The test harness starts Bilancio and Rendiconto without the Italian locale that their start scripts give them. Anything that depends on culture, such as parsing amounts like "1.000,40", therefore runs under a different locale than in production. The launched programs should run under the same environment their start scripts provide, so that tests reflect real behaviour.

Right now Esegui builds the process start info with its own HOME and MONO_IOMAP set to "all", plus PROGRAMMI_SERVER. Everything else comes from whatever runs the tests, and the locale in particular is inherited. The real start script sets the Italian locale, so the programs format and parse numbers with "," for decimals and "." for thousands. Under the test runner's locale, probably C or en_US, an import through a layout with those separators could come out differently. Then a test could pass or fail for the wrong reason. I want to set LC_ALL to it_IT.UTF-8 in the launched process's environment, next to MONO_IOMAP. That mirrors the script and does not touch the test process's own culture.

LC_ALL overrides LANG and the other LC_* variables, so the result does not depend on the machine. The machine still needs that locale installed, and that is worth checking. I'll update the summary comment to mention the script's environment. A test should import "1;C01;1.000,40" and "2;F01;200,60" through a layout with "," and "." separators and check that the amounts are exact.